The single-player adventure mode goes by several different level-type names across the UI code: the gameplay bridge calls it Normal, the world map calls it SOLO, and the challenge bridge uses both ADVENTURE_MC and Scenario. The tower menu also uses SCENARIO_TOWER where the bridge uses Tower. It is hard to tell whether these all mean the same mode. If any of them differ, adventure tips, titles, rewards and scenario lookups can silently take the wrong branch. Every caller should use one agreed name for adventure and one for tower, with no change in behaviour.

The gameplay bridge treats adventure as LevelType.Normal in many places. It is the default LevelType when no level is set, alongside an unassigned scenario and mission and Difficulty.ALL. It selects the soft-currency and double-XP rewards. It resolves scenario names through MissionBridge. It checks the mission bound against GetMissionCount together with Tower. It builds the "scenarios.tip_" tip keys and returns "menu.adventure_title". The scenario unlock and last-difficulty helpers also look up the ScenarioVO with it. Meanwhile the world map sets GameplayBridge.LevelType to LevelType.SOLO. The challenge bridge asks for the current scenario with ADVENTURE_MC and sets or uses LevelType.Scenario for mission achievements.

The risk is that the same mode has four spellings. If these are aliases of one underlying value, the code works but reads as four modes. A switch can only name one of them, because two case labels with the same value would not compile. So the bridge's switches list Normal and silently also handle SOLO. If they are not aliases, the world map's SOLO setting would miss the adventure branches entirely and fall through to defaults. I still need to confirm how the enum defines them. Either way, the fix is the same: every adventure reference should use one name. The tower menu's SCENARIO_TOWER raises the same question against the bridge's Tower.

I am settling on SP_ADVENTURE for adventure and Tower for tower. SP_ADVENTURE is specific. Normal collides in meaning with Difficulty.Normal, which sits right next to it in calls like DebugSkipProgression. SOLO is also the name of a menu namespace that holds more than just adventure. Tower is already what the bridge uses, so the tower menu moves to it rather than the reverse. I prefer renaming the call sites outright over keeping the old names as aliases, so readers see one spelling. Once nothing references the old names, they can probably be dropped from the enum. I still need to check the rest of the project before removing them.

I have to be careful not to touch Difficulty.Normal anywhere. DebugSkipProgression's default levelType changes, but its default difficulty must stay Difficulty.Normal. The same applies to the tower menu's Difficulty.Normal and Difficulty.HARD checks and the challenge bridge's Difficulty.Normal arguments. The tip fallback stays tied to adventure: a blank, non-numeric or below-1 scenario id becomes "1". The mission bound logic is unchanged: the mission id plus one is compared against the mission count, for adventure and tower alike. Anything that persists or sends the level type by name or number, such as a saved profile or a server request, probably deserves a look. If the values differ, stored data could map differently.

Beyond this bridge, the other references need the same rename. That covers the debug progression skip, the world map focus and item binding, the challenge bridge's redirection and achievement paths, and every tower menu call to ClearUnlockable, IsScenarioCleared, GetCurrentScenarioId and HasNextScenario. A project-wide search for each old name should come up empty afterwards.

A test should pin down that adventure, under the chosen name, yields "menu.adventure_title". It should also check that adventure yields the adventure rewards, that an empty scenario id produces a tip key built on scenario "1", and that the mission bound check still returns null past the last mission. It should also confirm that the default LevelType after reset is adventure and that the world map's setting reaches these same branches.